When a drag in the drawing is rejected, the project reverts to a snapshot taken at drag start. That snapshot loses the safety factors, tension limits, frame checks, filter, and zone flags and edges. A rejected drag should restore the whole project exactly as it was.

When a drag starts, the code sets TempResetProject = new Project.Base(projectData) so that a rejected result can roll back. The copy constructor does not carry over everything. The safety factors, the tension limits, the frame checks, the filter, and the zone flags and edges are all lost. After a rollback the user's settings silently reset to defaults. I could extend the copy constructor, but it would need to track every new field as the model grows. A saved file already round-trips the full project through Newtonsoft.Json. Serializing projectData and deserializing it into a new Project.Base gives a deep copy that holds exactly what persistence holds, with no shared references back to the live object.

The cost is a serialize on each drag start, which should be acceptable for a one-off snapshot. Anything that JSON does not persist would also be missing here, so that is worth a check. A test should start a drag with non-default safety factors, filter and zone settings, reject the result, and assert that every one of them comes back unchanged.